The course-listing page that picks the payment mode breaks when `logId` or `encData` is missing from the request. It also sends payment-gateway users down the Emitra path whenever anything inside the block fails, and it hides the real error. A missing parameter should not crash the page. A genuine failure should surface, and the session should still record the payment mode that matches `logId`.

Right now the page builds the course table and then decides the payment mode. It calls `Request.QueryString["logId"].ToString()` and, outside the payment-gateway case, `Request["encData"].ToString()`. Both throw a NullReferenceException when the parameter is absent. The catch then runs `Request["encData"].ToString()` again, so it can throw a second time. When it doesn't, it forces `PaymentMode` to "Emitra" no matter what `logId` was, and it swallows the exception.

Any failure inside the try, including one while filling the table, therefore silently turns a gateway user into an Emitra user. I'll compare the query string value directly to "1" and store `encData` as-is, so null values pass through instead of throwing. In the catch I'll set `PaymentMode` from `logId` the same way the normal path does. I'll keep setting the session there because the payment page calls `Session["PaymentMode"].ToString()`, which probably fails on a null session value. Then I'll rethrow with `throw;` so real errors reach the error handler with their stack intact, rather than showing a half-built page.

Two edge cases follow. A missing `logId` now falls into the Emitra branch with a possibly null `encData`, and whatever reads `Session["encData"]` later still needs a look. A failure while `logId` is "1" now leaves `PaymentMode` as "Paymentgateway". Tests should cover: no `logId`, `logId=1` with no `encData`, and a forced failure that still sets the correct mode before rethrowing.